When updating a photo's orientation tag fails partway, for example because setting the tag value or writing the bytes back goes wrong, the method returns the error but leaves the file's update handle open. That can keep the file locked or leak the handle. Every exit, including error exits, should release the handle.

Right now the orientation update opens a write handle, `fileWrite`, and runs a series of steps that each check `result != EmReturn.OK`. Those steps are `fileInfo.setTagValue` for `TAG_ORIENTATION` and two `fileWrite.writeBytes` calls at `entryNew.valueOffset`. When one of them fails, the method returns `result` at once. Only the success path reaches `fileWrite.close()` at the end, and the comment there even says the handle stays open on an early error return. So any failure leaks the handle, and the file may stay locked afterwards.

The smallest fix is to call `fileWrite.close()` inside each of the three error branches before returning, and to change the comment so it says the handle is closed on every path. A try/finally would be more robust. But the method reports failures through returned codes, not exceptions, and I want to keep its structure and the "after close" log where they are. I also need to check whether any earlier return, before these three checks, runs after the handle is opened. It is also unclear whether `close()` can fail or be called twice. A test should force each step to fail and confirm the file can be reopened for writing afterwards.